The cardex registration form (frmIar_AltRegCdx) declares many connection, data adapter and dataset fields across its partial class files without creating them. Any code path that touches one of these fields before some other routine has set it up fails with a null reference error, and registration stops partway. The form's fields should be usable as soon as the form exists, so every registration path works regardless of which routine runs first.

In this part of the form, fields such as cnnBDOpe, cnnBDOpeCli, cnnBDOpeCdx, cnnBDOpeDoc, cnnBDOpeVta, cnnBDOpeAlm and cnnBDOpeIns, the adapters dapCli, dapIns and dapAlm, and the datasets dasCdx, dasAlm and dasVta are only declared. They stay Nothing until some routine assigns them. The routines are spread over several partial files, and I can't count on a fixed call order. So a property access like setting a connection string or filling a dataset can hit a null field. The other partial files have the same pattern for their connections, adapters and datasets, and dapCompras in the main file is the same. Those probably need the same treatment so the form is consistent. The new document and grid routines there also work with these fields.

I'll add New to the declarations of connections, adapters and datasets. I'll leave commands, readers, DataViews and DataTables uninitialized. Those are normally created at the point of use, from a query or from a dataset table, so an empty instance would mean nothing. I prefer this over null checks in each routine because the routines are many and scattered. A routine that later reassigns a field with its own New instance still works; the first empty object is simply replaced. A test should run the registration flow from a fresh form and confirm that no null reference occurs when document, almacén and venta data load in any order.